With TabOnEnterKey on, pressing Enter while editing a cell should commit the edit and move to the next editable column, wrapping to the first one on the next row. It does not always do this. The move is worked out from whatever cell is current after the edit is committed, and committing can run handlers that move or clear the current cell. The result is a jump to the wrong place or an exception. The move should always start from the cell the user pressed Enter in, and should follow the columns in the order they are displayed.

Today, when Enter arrives in ProcessDialogKey, the code checks CurrentCell, calls EndEdit, and then MoveToNextTabStop reads CurrentCell again to get the row and column. EndEdit can run CellEndEdit or validation handlers, and those can change CurrentCell or set it to null. If that happens, the next stop is computed from the wrong cell, or CurrentCell.RowIndex throws. The fix is to capture the cell before EndEdit and pass its row and column indices in. The other caller, ProcessDataGridViewKey, does not call EndEdit, so it can pass CurrentCell's indices straight through. After that, MoveToNextTabStop no longer touches CurrentCell until it assigns the new cell.

The traversal also needs reworking. It currently has two near-duplicate loops. One walks GetNextColumn with a Visible filter, skipping columns that fail IsTabStop. The other restarts from GetFirstColumn when it wraps to the next row. I'd rather build one list: the columns that pass IsTabStop, sorted by DisplayIndex. The next stop is the first entry whose DisplayIndex is greater than the starting column's, and the wrap case takes the first entry. This makes the order explicit, removes the duplicated skip loop, and leaves one place to change the tab-stop rules. Whether IsTabStop already excludes hidden columns still needs a look, because the Visible filter from GetNextColumn no longer applies.

The edge cases keep their current behaviour. With no tab stops at all, nothing happens. On the last row, with nothing to the right, the current cell stays put. If the only stop is the current column, focus moves to that same column one row down. A test should cover a CellEndEdit handler that changes or clears CurrentCell and check that Enter still lands on the stop after the original cell. It should also cover columns whose DisplayIndex order differs from their Index order, and wrapping past read-only columns at the start of a row.